The timeline's Play, Pause and Stop are only checked against the editor set up on its own in the test host, not in the app as a user meets it. A user starts at the home page, opens the movie director (scene 5) and imports a character before touching the timeline. I want a test that covers that whole path. Play must make the time text advance, Pause must hold it at a non-zero time, and Stop must return it to zero. The existing check that a click on the ruler seeks and updates the time text must stay.

Right now one test, TimelinePlaysPausesSeeksAndStopsAndTheGuiShowsTheTime, does everything against the editor started in-process. It clicks Play on the TimelineManagerGUI and steps the engine 60 times. It expects exactly 30 frames and the text "时间 00:00:01:00 / 00:01:45:00". Then it pauses, seeks by putting the mouse on the ruler and calling Renavigate, and stops. That proves the timeline logic works. It does not prove a user reaches a working timeline from the home page, with a character imported, in the built player.

I'm splitting it in two. Play/Pause/Stop moves to a test run through StartTests.RunPlayer in "mode=high". When the log reports scene 1 (HomePage) loaded, it schedules a click on MovieDirecter. When scene 5 (MovieDirector) loads, it queues: Characters, 背包/btn, Import, Play, twenty reads of timeDetailText, Pause, three reads, Stop, two reads, and finally a click on END. No button is named END, so the "no button to click: END" line is a dependable signal that the script has run to the end. I use that as the done condition. The ruler seek can't move this way. The scene's ruler takes the pointer directly, and the Player's named clicks don't reach it, so that part stays in-process as its own test.

In the real player I can't count steps, so exact frame numbers are out. I pull every "text timeDetailText: 时间 … / 00:01:45:00" line from the log with a Regex, which needs System.Text.RegularExpressions, and assert there are exactly 25. The time string is fixed-width with zero-padded fields, so an ordinal string comparison orders it correctly. Running is shown by times[19] being greater than times[10]. I compare against a middle reading, not the first, because the first reads may land before playback has visibly started.

Pause is the delicate part. The read just before Pause and the first read after it may differ, because the clock can tick between them. So I take times[20], the first read after Pause, as the held value. I require times[21] and times[22] to equal it, and times[20] itself to be non-zero so a timeline that never played can't pass. After Stop both reads must be "00:00:00:00". If the running check fails, the log is passed along so the actual sequence is visible.

The ruler test gets simpler. It no longer plays first, so the only frame event should be the seek. I can assert the frames list is exactly { 75f } rather than just its last element: 250 px on the ruler at 100 px a second is 2.5 s. The text must still read "时间 00:00:02:30 / 00:01:45:00". The stop-to-zero check leaves this test because the player test now covers it.

Things to watch: the timeDetailText name and the 背包/btn path have to match the scene as the Player resolves them. I'll confirm that when I first run the new test. If the import takes longer than the queued actions allow, Play might not start before the reads, and the times[19] > times[10] check would catch that.